The loader classes in the management console store the configuration service's relative endpoint path in a private static field named `reportService`. The field has nothing to do with reporting, so the name misleads anyone reading or changing these loaders. Give it a name that describes what it actually holds.

In the node configuration loader, `LoadNodeConfigurations` builds a `ConfigurationServiceClient` endpoint by appending the private static string `reportService` to `destinationsCommonServicesBaseUrl`. The field's value is "Configuration/ConfigurationService.svc", which is the configuration service path. The name probably was copied over from a report loader. The same misnamed field and the same concatenation pattern appear in the cache instance loader and the deployed application info loader, so I rename it in all three to `configurationServicePath` and keep them consistent.

This is a pure rename. The string value and how it is concatenated stay exactly the same, so the resulting endpoint addresses do not change. The field is private, so nothing outside each class can reference it. I still need to check every use inside each class, including the cache loader's later methods, so the build keeps compiling. No behaviour changes, so no new test is needed. At most, an existing test that pins down the endpoint URL should still pass unchanged.